Several names in the trigger UI code no longer describe what they are. The Trigger constructor calls its Microphone parameter `asc`, and the threshold slider handler is named `trackBar1_ValueChanged` even though it is wired to Scroll. I want names that match their purpose so the code reads honestly, with no behaviour change.

The Trigger control's Microphone constructor takes a parameter called `asc`, which makes it look like an audio session rather than a microphone. The threshold slider's handler is called `trackBar1_ValueChanged`. The designer, however, hooks it to `noFocusTrackBar1.Scroll`, so it runs only on user moves. Its summary comment has to say "Wired to Scroll, not ValueChanged" to explain the mismatch. I rename the parameter to `mic` and the handler to `noFocusTrackBar1_Scroll`, following the control-plus-event convention. That lets the comment drop the disclaimer and just state that only user moves write back and that a value of 300 stores 0.3.

The body stays the same: it still writes `Value / 1000.0` into `TriggerThreshold` when `_asc` is set. The designer's Scroll subscription must point at the new name or the build breaks. This fits the same naming cleanup happening across the library and the settings form. A test would only need to confirm that a scroll still sets the threshold to one-thousandth of the slider value.